In the path tests, two AutoTalk tests build the same AutoTalk area: it sits at the same spot, uses story point 5 and points at "SE010_RmFr_Mel". The setup is copied word for word in both. Whenever that shared setup changes, each copy has to be edited by hand and kept in step. The tests should share one definition of this setup and still behave exactly as they do now.

J19 and the test right after it both make the AutoTalk area the same way. Each calls Area("AutoTalk", -3, 2), adds an AutoTalk component, sets StoryPoint to 5 and sets NameOfStory to "SE010_RmFr_Mel". The second test then adds its own settings on top: GoToTargetPoint, ActiveCinemaModeWhileWalkToTarget, and a TargetPoint object placed at (0, 0, -8). The copied part is three lines of setup, and it is easy for the two copies to drift apart without anyone noticing.

I'll pull the shared setup into a small static helper inside PathTests that returns the configured AutoTalk. The second test needs the instance so it can keep setting fields on it. J19 can pass a lambda that just calls the helper and ignores what it returns. I'm using a helper method rather than a shared field or fixture because the component has to be created inside the World.Room build callback, just as it is now. The helper keeps that timing.

Nothing about behaviour should change. The area's position, the story point and the story name all stay the same. The existing assertions, such as SelectedObject matching GameObject.Find("SE010_RmFr_Mel"), are the check that the refactor is correct, so no new test is needed.